When a global message has no translation available for the current language, opening its popup throws a null reference exception in the popup's view model. The popup should still open, with empty message and button texts, instead of crashing.

In the popup view model constructor I take globalMessageEntity.CurrentTranslation and read Message from it right away. For Informative messages I also read Ok and Ignore. CurrentTranslation can probably come back null, for example when no translation matches the user's language. In that case the first dereference throws and the popup never builds. The simplest fix is null-conditional access on each of those three reads, so a missing translation leaves MessageLabelText, OkButtonText and IgnoreButtonText null rather than ending the constructor. I could instead return early or fall back to a default translation inside the entity. But an early return would skip the ignore-type and button-visibility setup that follows. A fallback translation is a bigger behavioural change that belongs with the entity.

The remaining constructor logic reads properties of globalMessageEntity, not the translation, so it is unaffected. I still need to look at whether the view binds those texts in a way that mishandles null, and whether later code in this file dereferences messageTranslation again. A test should build the view model with a null CurrentTranslation for both an Informative and a non-informative message. It should assert that construction succeeds, the texts are null, and ButtonsStackLayoutIsVisible is still set for the Informative case.